On the offline case report, most of the toolbar's tabs do nothing when clicked. Only Save and Finish post back. Reviewers cannot send a report forward or back between review levels, cannot send it to its creator with a reason, and cannot mark it complete. The creator cannot delete it, and one tab is always hidden. The review workflow has to be worked from this toolbar, so every one of these tabs should carry out its action when clicked. The reason picked in the send-to-creator dialog has to reach the report. A browser-level test should prove all of this.

The toolbar's PreRender registers an OnSelected function for the tabs' OnClientTabSelecting. It checks the trimmed tab text and calls GetPostBackEventReference for "Save" and "Finish" only. Any other tab falls through, so nothing reaches RaisePostBackEvent. After the report-type branches, PreRender also sets Tabs(7).Visible to False unconditionally, so that tab can never appear. The ReviewLevelSendToCreator dialog's OK calls CloseDialogRefreshParent() with no argument, so the reason picked in ddReason is never passed back. The review tabs are shown but not wired up.

My plan is to build OnSelected from a list of tab texts: Save, Delete, Finish, Send back, Send forward and Mark complete. Each one posts back with its text as the argument. Send to creator is the exception: it opens the reason dialog through OpenDialog, and its callback posts "Send to creator:" plus the reason. The dialog's OK hands over the selected option's text. The page needs RadWindow.js included for OpenDialog. Mark complete should go through a MenuMarkComplete event with a ByRef Handled flag. Both master pages relay it, so a page that handles ReportMarkComplete does the completion itself, and otherwise the toolbar does it. I also drop the unconditional hide of tab 7.

This is easy to get wrong in the browser: a tab whose text doesn't match, or a callback name that doesn't resolve. So the test should click the real tabs in headless Chromium rather than post __EVENTTARGET by hand. __doPostBack ends in form.submit(), so I stub HTMLFormElement.prototype.submit to write the event target and argument into the title. I stub window.open the same way for tabs that open windows. The test then replays the captured post through the same cookie-holding Browser, or returns the opened address. The Chromium run only has to show that the click produces the right postback, and the server action runs through the logged-on session. To log on as reviewers, Logon takes an optional user name, defaulting to admin. New users copy admin's password row.

The fixture is a new group with two review levels. It gets GroupModule rights copied from group 1, and each reviewer holds role 115 and sits in Reviewer at their level. There are three reports. Two are published and put into review at levels 1 and 2, and the third stays unpublished for the creator to delete. The first report goes forward: the level-1 reviewer should land on ReviewLevelChanged.aspx and the ReviewLevel should be 2. The level-2 reviewer's Send back should return it to 1. For Send to creator, I test the dialog on its own. I fake window.opener.radDialog.Callback, which is probably what CloseDialogRefreshParent calls in RadWindow.js, and still needs a look. I block the form submit, pick index 1 and click OK. The reason coming back should be "Incomplete". Feeding that into the toolbar's callback should leave the report at status 102 with no ReviewReport row.

Mark complete on the last level should give status 110 and remove the review row. Print should then open a page whose body carries a base64 PDF data URI, and decoding it as Latin-1 should start with %PDF. The creator's Delete should set status 111. I give report numbers and the group name a random tag so runs don't collide.

One edge case is HasReviewLevelChanged. A reviewer whose copy is stale should not move the level, but they should still be shown ReviewLevelChanged. This test doesn't exercise the stale path. It's worth checking the comparison when I write SaveReviewLevel's caller. The Send to creator argument also needs splitting on the first colon, because a reason could itself contain one.